Comparing image log entries sometimes crashes or misses differences. When the output entry has fewer footprint corners than the original, the comparison fails with an index error. Some property values that differ are never reported at all. The comparison should finish without errors and list every real difference.

The footprint-corner loop runs up to the original list's count and indexes the output list at the same positions. If `outputEntry.FootprintCorners` is shorter, the indexer throws before anything is reported. I'll bound the loop by the smaller of the two counts. Elements past that point are not compared pairwise. Whether a count mismatch is reported elsewhere still needs a look.

The final else branch in `CompareProperties` calls itself with the same two objects and the same path, only with `depth + 1`. It never gets closer to a leaf value. Probably it just recurses until the depth guard returns, so the difference is silently dropped. Instead, that branch should serialize both objects and add a "path: old => new" line to `differences` when `comparer.Equals` is false and the JSON strings also differ. Checking both keeps values that serialize identically from producing noise. I need to confirm `JsonSerializer` is imported. A test should cover a shorter output corner list, and a differing value that reaches this branch and appears in `differences`.